Inventory manager logging is inconsistent. The entry point code logs under a level name that differs from the rest of the module. Its version-updater thread reports that it has stopped on the root tracer instead of the inventory manager tracer. Neighbouring classes use yet other level names and tracers. As a result, filtering the log by the inventory manager tracer misses some of its own messages, and severities are hard to compare across files. All inventory manager messages should appear under the inventory manager tracer, with one consistent set of severity levels.

The entry point class writes most of its diagnostics with `Logging.Write(KnownTracer.InventoryManager, TracingLevel.Info, ...)`. These cover state transitions driven by the first detected node, polling start, node removal, traps, forced repolls and switching to the backup entry point. They also cover the "up to date" summary, deserialization results and the undiscovered-node cleanup in `CheckForUndiscoveredNodes`. The version-updater thread is the exception on the tracer side. Both of its catch blocks, for `ThreadAbortException` and the general `Exception`, log at `Warning` to `KnownTracer.Root`. Anyone watching only the inventory manager tracer never sees that thread stop.

The wider module has drifted the same way. Other classes use `LOW`, `MEDIUM`, `HIGH`, `NONE`, `INFO`, `DEBUG` and `WARNING` as levels, and `KnownTracer.IM` and `KnownTracer.PROT_TUN_SERVER` as tracers, for messages that belong to the inventory manager. The goal is one level vocabulary, which is Debug, Information, Warning and Error, and one tracer, `KnownTracer.InventoryManager`, for everything this module emits. For this file that means renaming every `TracingLevel.Info` to `TracingLevel.Information`. The two version-updater messages move from `Root` to `InventoryManager` and keep their `Warning` level.

I am choosing a plain rename over keeping `Info` as an alias of `Information`. An alias would let the old spelling creep back in, and the mixed vocabulary is exactly what makes these logs hard to read. In this file no severity judgement is needed: every `Info` call maps directly to `Information`, and the existing `Warning` calls stay `Warning`. I am not upgrading or downgrading any message here. The odd ones are the paths that remove links or dispose isolated nodes, and even those are informational by intent. The "Removed link ... because both neighbours are not reachable" and "Dispose isolated node ..." messages describe expected cleanup, not faults.

A few details need care. Several calls use composite format strings with positional arguments rather than interpolation. Examples are "EntryPoint {2} state change: {0} -> {1}" and "Deserialize EntryPoint {0} finished : result = {1}". Only the level argument changes, so the argument order and the rendered text stay the same. One state-change message in the node-removal path interpolates `this.Parent` rather than `this`. I leave that as it is, because the message text is not what this task is about. Moving the version-updater warnings off `Root` changes who sees them. Any log filter or alerting that keyed on the root tracer for "Version updater thread stopped" probably needs a look.

The other inventory manager classes are being converted alongside this one: the node model, the front node table poller and the link end point. They get the same tracer consolidation. In those files, levels such as `HIGH` and `MEDIUM` need an actual mapping to `Error`, `Warning` or `Information`. After the sweep, I should search the project for any remaining `TracingLevel.Info`, the upper-case level names, and `KnownTracer.IM` or `PROT_TUN_SERVER` used from inventory manager code. If the old enum members are removed, the compiler will catch stragglers. If they are kept, only a search will.

A test with a capturing log sink should check that an entry point state change is written under `KnownTracer.InventoryManager` at the Information level. It should also check that stopping the version-updater thread produces a Warning under the same tracer rather than `Root`. A check that the rendered text of a positional-format message, such as the state-change line, is unchanged would guard against accidental argument reordering during the rename.